The image service behaves badly when folders change or loads overlap. Photo loads can come from the folder watcher, from initialisation and from the periodic reload, and they can run at the same time. Re-initialising leaves the previous folder's watcher running. The "thumbnails removed" log can show a wrong count, or fail, if the list changes before the log runs. When a new working folder appears, its photos are not picked up. I want loads to run one at a time, only the current folder watched, correct removal counts, and a new folder's photos to load right away.

Today `GetPhotos` reads and replaces `_uploadedFiles` with no guard. It can be entered from the watcher's `OnCreate`/`OnDelete` handlers on thread-pool threads, from `Init`, and from the reload loop. `Init` and the stop path set the list to null at any moment. So a load can decide it is the first one, or compare against a list that another caller is swapping out at that very time. `IsNewImages` then dereferences a list that might already be null, or it might publish an outdated result through `OnFileUpdate`.

I'll add a dedicated lock object for `_uploadedFiles` and hold it for all of `GetPhotos`: the first-load check, `LoadPhotos`, the `IsNewImages` comparison, the assignment and the `OnFileUpdate` call. The places that null the list in `Init` and in the stop path take the same lock. I keep it separate from the existing `_lock` rather than reuse that. I don't want to couple with whatever `_lock` already protects, or risk lock-order trouble. Holding the lock across `LoadPhotos` is coarse, but the goal is that loads run one at a time, not that they run fast. Logging already goes through `_mainContext.Post`, so no UI work runs under the lock. `OnFileUpdate` subscribers do run under it, though. If one blocks waiting on another thread that also needs this lock, it would deadlock. I should check the subscribers before relying on this.

The removal log in `IsNewImages` has a related bug. Its posted lambda reads `_uploadedFiles.Count()` when it runs, not when it is posted. By then `GetPhotos` has usually assigned the new list already, so the count is off. If a stop has happened in between, the list is null and the lambda throws on the main context. I'll compute the removed count while still under the lock and capture that integer in the lambda.

`Init` never stopped the old watcher before setting up a new folder, so events from a previous folder kept arriving. I'll call `StopListenOnParent` at the top of `Init`. `StopListenOnParent` only disabled events and unhooked its handlers, so each re-init leaked a `FileSystemWatcher`. It will now dispose the watcher and null the field. Its existing guard on the watcher should keep a second call harmless, but I'll confirm that, because `Init` and the stop path can now both call it.

In `OnCreate`, when the working folder shows up under the parent, the code called `GetPhotos()` and set `Pair = true` only afterwards. As I read `LoadPhotos`, it returns at once while unpaired, so that first load came back empty and the new folder's photos waited for a later reload. Setting `Pair` first fixes the order.

Tests for this are awkward because of threads and the file system. Useful cases: a stop racing an in-flight load must not throw; the posted removal message must carry the count of photos actually dropped; calling `Init` twice must leave only one live watcher; and creating the working folder must give a non-empty first `OnFileUpdate` when images exist. Separately, `PhotoModel.Compare` is being made consistent so that sorting gives one order. A small unit test covering self-comparison and equal timestamps can go alongside.